The factor-type combo box on this form is out of step with the shared helpers. It still builds its items the old way and binds to the wrong property. It should list every factor type with its description and write the chosen type into the sale record's factor type.

Today the form fills FactorComboBox from the FactorType enum. It builds LabeledValue items with an initializer that sets Id and Name, using EnumExtensions.GetDescription. The combo uses "Name" and "Id" as display and value members, and SelectedValue is bound to "OpId" on saleBindingSource. The rest of the project now seems to use LabeledValue through its constructor, with Value and Description properties. Other forms already do this; PeopleFrm, for example, populates a value list with "Value" and "Description". The description helper is now EnumUtil. So the member strings here no longer match, and "OpId" is probably not the right field for a factor type.

I will keep the approach as it is, enumerating the values and projecting them to LabeledValue. I will only switch to the constructor with EnumUtil.GetDescription, point DisplayMember and ValueMember at "Description" and "Value", and bind SelectedValue to "FactorType". I still need to check that the sale entity really exposes FactorType, and that index removals later in the method still target the intended items. A test should select a type and check that the bound sale's FactorType matches it, and that the shown text is the enum's description.